The method that grants full-control access to a directory for "Everyone" and "Users" works, but its locals are named security1, security2, success1 and success2. Those names do not say which rule or which result is which. Please rename them so the code reads clearly for whoever maintains it next. Behaviour must not change.

The method builds two FileSystemAccessRule objects with full control, container and object inheritance, no propagation flags, and Allow. One is for "Everyone" and one is for "Users". It adds each rule to dinfo through ModifyAccessRule with AccessControlModification.Add and captures the out flag. It then applies the result with dir.SetAccessControl and returns true only if both additions succeeded. Any exception returns false. The logic is fine. The trouble is that security1 and security2 sound like security descriptors rather than access rules, and success1 and success2 make you count positions to know which principal they track. I'll rename them everyoneRule, usersRule, everyoneAdded and usersAdded so each name carries its principal and its role.

I could pull the duplicated rule construction into a helper that takes the identity name. That would change structure rather than just wording, and the task only asks for clarity, so I'm keeping the two explicit constructions. I'm also leaving the unused ex in the catch as it is, to keep this purely a rename. The renames are all local, so nothing else in the project needs updating. A test that checks the return value when both rules apply, and false when an exception is thrown, should pass unchanged.